The nomenclature rule list has no way to narrow itself to the rules that concern one window set, and nothing turns those rules into the settings the configurator needs when it applies a nomenclature. As a result, rules for other window sets or series can leak in. Each window set should get settings built only from the rules that concern it. Rules that name no window set and no series apply everywhere.

Today NomenclatureMappingRuleList is a bare List of NomenclatureMappingRule with an extra Count property and no behaviour. Callers that apply a nomenclature to an AWindowset have no shared way to pick the relevant rules. The settings type is now constructed from a rule list, and that list is what its IsQuestionPastFinalMapped walks, so the filtering belongs in the list itself. I keep a rule when it names neither window sets nor series. I also keep it when its WindowSetIDs contain the set's WSID, or when its SeriesIDs contain the set's SeriesID. A null list counts the same as an empty one. This matching is an OR, unlike ExistsOnUnit on the rule, which rejects a set whose WSID is not listed. I leave that stricter per-unit check to the rule, because here I only need the candidate set.

The list needs a parameterless constructor and a capacity constructor passed through to List. I'm not touching the shadowing Count property, but its interaction with callers probably needs a look. Tests should cover a rule with no IDs, which matches everything, a rule that matches only on series, a rule that matches only on window set, a non-match, and null versus empty ID lists.